When one command in a script makes several Thrift calls and the terminal rejects an early one, the rest of the replies for that command are never read. Every later command then reads a reply meant for someone else, so a single rejection corrupts the results of everything after it. This happens with Get IP on Wi-Fi, multiple IP settings, multi-chunk file loads and the two SSL passphrases. Each command should read every reply it wrote, still report its own first failure, and leave later commands reading their own replies.

Requests are written ahead and replies are read back in the same order. Each command's read handler calls the client once per call it wrote. These handlers are written as straight-line code, so the first call that throws skips every call after it. The command is reported as failed, which is right. But the unread replies stay in the stream, and the next command consumes them as its own. That is the real bug: one rejected IP setting can make a later authorized-IP command report another command's error.

The IP settings loop calls terminal_set_configuration once per entry in IpSettings. The file handler calls file_load once per 10240-byte slice of the data. The passphrase handler calls passphrase_set for SSL_profile_0 and then SSL_profile_1, each only when its string is not empty. In each of these, an exception leaves the later replies unread. I'll wrap each call, keep the first exception with ??=, finish the loop, and then rethrow that exception. The reported failure stays the same as today, and the stream stays in step. The per-setting INFO success line for IP settings should be logged only when that call succeeds. For passphrases, only profile 0 needs catching. A failure on profile 1 is the last read anyway, so it can throw directly. Profile 0's error is thrown afterwards only if there was one, and it can only be set when that passphrase was non-empty.

Get IP is different. When GetWiFi is set, a second terminal_get_configuration was written. CreateSetIPobjectBasedonGetIPResult reads that second reply only after getting a reply that carries IP settings. So two cases leave it unread: the first call throws, or it returns a config with no Ip_settings. I could move the Wi-Fi read out of that helper entirely. But the helper's logic, and what it does with the Wi-Fi result, probably needs a look before I reshape it. The smaller fix is a finally block. When GetWiFi is set and config?.Ip_settings is null, it reads and discards the Wi-Fi reply and swallows any exception from that read. The command is already failing in the throwing case, and the comment should say the null-settings case probably fails afterwards too. Swallowing keeps the original error as the one reported. When config has Ip_settings, the helper reads the reply as before, so it is never read twice.

There are edge cases to check. An empty IpSettings list or empty file data means no calls, and nothing changes. Several rejections in one command still report only the first. In the file handler, the rethrow happens inside the existing try, so whatever that try's catch does with errors today still applies. The Get IP finally runs on success too, but its condition is false when settings are present.

I should also confirm that WriteRequest writes exactly these calls in this order, including the Wi-Fi query coming after the IP query. Otherwise the counting would still be off.

The test should write one script that hits every path. It should include Get IP on Wi-Fi whose first reply has no IP settings, two IP settings with the first rejected, a three-chunk file with the first chunk rejected, and two passphrases with the first rejected. An authorized-IP command comes last, and its reply carries a distinctive message. The assertion is that the authorized-IP command sees that last message, and that each earlier command reports its own failure.